When a parameter's "old name" is the same as its current name, Apply goes down the rename path instead of behaving like a plain Set. A no-op rename should be treated as a Set, so setting a value without changing the name works correctly.

Apply in ChangeParameterUndoAction picks its branch from _oldName alone. Any non-empty _oldName selects the "Change parameter name" path, which fetches the ScriptGroupParameters for _id and renames the entry in the variable manager. Only a null or empty _oldName falls through to the Set behaviour. A caller that passes the existing name as the old name, which probably happens when nothing was renamed, therefore runs a rename from X to X. That is at best wasted work. It may also skip or mishandle the value update that Set would do, depending on what the rename branch does with the value.

The smallest fix is to tighten the condition so the rename branch needs a non-empty _oldName that also differs from _name, and to update the class summary to match. I am not fixing this at the call sites, because the action decides Set versus rename itself. Guarding inside Apply covers every caller, including Undo, if that reuses Apply with swapped names, which I still need to check.

The comparison is string.Equals, so it is ordinal and case-sensitive. A case-only rename still counts as a rename, which I think is right.

Tests should cover three cases:
- an equal old name behaves exactly like Set,
- an empty or null old name still does Set,
- a differing old name still renames.